Saving at a second checkpoint in the same stage, then dying, restores doors, zombies, traps and checkpoint areas wrongly. The restore reads the earlier snapshot's entries by index, not the latest ones. Each checkpoint should restore exactly the state it was taken at.

SetCheckPoint appends snapshots of fence doors, zombies, traps and checkpoint areas to the lists in CheckPointData. Start creates those lists only for a changed stage or a reset, so a second save in the same stage adds a second set of entries after the first. The restore code reads these four lists by index, probably matching position to the live objects. That means it picks up the stale first-save entries, and the newer ones are ignored. Collected items and opened door sets are different: they build up over the stage, so appending to them is correct.

I will clear only fenceDoorDatas, zombieDatas, trapDatas and checkPointDatas at the start of SetCheckPoint. I will not recreate the lists, because Start still owns their existence. I will also update the doc comment to say which lists are replaced and which are appended to. A test should save at two checkpoints, die, and check that a zombie or door returns to its position at the second save.